Subscribing or unsubscribing a trigger sink while data is arriving can crash or corrupt the sink list. The list is walked from the polling loop, the DAQ packet callback and the scan-list handler, which may run on other threads than the caller of Subscribe/Unsubscribe. Changing subscriptions at runtime should be reliable: triggers keep firing, and sinks can be added or removed at any moment.

Today `_triggerSinks` is a plain collection, mutated by `Subscribe` and `Unsubscribe` with no synchronization and enumerated with `foreach` in three places: the `while (_pollingActive)` loop after `Application?.Poll()`, `UserDaqPacketReceived` after processing measurement data, and the scan-list path when `daq == ScanList.Length - 1`. If a caller subscribes while one of those loops is iterating, the enumerator throws because the collection changed. Two concurrent mutations can also corrupt the list's internal state. Probably the packet callback and the polling loop run on background threads, and UI or setup code calls `Subscribe`.

I will lock on `_triggerSinks` around `Add` and `Remove`. The iterators will take a short-locked `ToArray` copy and call `Trigger()` on that copy outside the lock. Holding the lock for the whole iteration would also be correct, but a sink whose `Trigger` unsubscribes itself would then throw, because the reentrant lock lets it change the list mid-enumeration, and one that blocks on something that is waiting to subscribe would deadlock or stall. A copy avoids that and keeps the lock brief. The trade-off: a sink unsubscribed mid-round may still get one more trigger from a snapshot already taken, and a newly added sink waits for the next round. That should be acceptable. The per-trigger array allocation is small. A test should subscribe and unsubscribe repeatedly from another thread while triggers fire and assert that no exception is thrown. A second test should check that a sink which unsubscribes itself inside `Trigger` does not throw.